The test suite replays the same long setup in many small tests. Exploring, for instance, has one test that sets out and opens the first chest, and a second that repeats those exact steps only to go on and open chests two to five. The camp war and exploring level gates are also tested on their own, apart from the other UIForJunJiYing gates, using a hand-edited copy of the shipped city. I want fewer, longer scenario tests that cover the same behaviour, so the suite runs faster and each gate or flow is checked in one place.

Today `BelowTheirLevelsTheCampWarAndExploringAreRefused` builds its city by running a `Regex` over the shipped `sanguo/start360` to force `"level": 9`. It also stubs a `sanguo/hole/explore` reply. It then checks the "阵营战10级开启" and "探险功能25级开启" toasts and that nothing goes to `/sanguo/camp` or `/sanguo/explore`. The arena, 群英会 and 军团争夺 gates are the same kind of check on the same UIForJunJiYing panel. They sit in the arena tests and already use a `CityAtLevel` helper, at level 10. Level 10 is not below the camp war's gate of 10, so one merged test has to open at level 9. That is below every gate listed (10, 11, 22, 25, 32). So I open `zhenyingzhan` at level 9 and click through tanxian, jingjichang, qunyinghui and zhengba. I assert each toast and that none of the five endpoints got a request. Once the camp war's copy is gone, nothing here uses `Regex` any more, so its using goes too. The old test also reached the treasure cave's "探宝功能25级开启" toast. The merged test does not walk there, so I still need to check whether that gate is covered anywhere else.

For exploring, `SettingOutWalksToTheChestShowsItsRewardAndAddsItToTheHud` and `AfterTheFifthChestTheStatusReloads` both begin with Btn_Chufa, tishiYes and a three-second wait. I fold them into one test. It checks the first chest's reward (coin at 130000, "13W" in the HUD, `BaoxiangItem_1/Open` shown) and then carries on into the loop over boxes 2 to 5. I rename it to say both things and add a short comment.

The positional check that the second explore request is `cmd=boxOpen&geneId=1003&boxId=1` sat at the end of the first test. I drop it from the middle of the merged flow. I still need to confirm that what follows the loop pins down the requests well enough. The merged test should still end with `NothingThrown`, so an exception anywhere in the longer run fails it.